Painting a Sudoku cell that has no candidates left crashes the cell control when the compact candidate style is selected; an empty cell should simply paint. The candidate layout also ignores the configured column and row counts and always assumes a 3×3 grid. Every repaint also creates brushes and fonts that are never released, which wastes GDI resources on a board that repaints often. The cell should honour the configured grid size, handle zero candidates gracefully and release its drawing objects after each paint.

The paint routine sizes the candidate layout from `Spalten` and `Zeilen`, but those come from an anonymous object filled with the literal 3 for both. The configured values, probably held in `icSpa` and `icZei`, are never used. I will take them from there. The comment about rounding up half the candidates also assumes three columns, so I will reword it to speak of `Spalten` and give the five-candidate example only for a 3×3 cell.

The crash comes from the sizing step. When `KandidatAnzahl` is 0, `tmpKZ` becomes `Spalten` and `SpalteAkt` is set to 0. `ZeileAkt` is then 0 divided by `tmpKZ`, which is 0, and because the remainder is also 0 the round-up never fires. The font size `i` is then computed as `iGroesse/ZeileAkt/1.48`, and the sizing that follows divides by these counts too. Treating an empty cell as one column and one row fixes this. I will clamp `SpalteAkt` with `Math.Max(..., 1)` and bump `ZeileAkt` whenever it comes out 0. That keeps the normal path unchanged for any cell with at least one candidate. An early return for empty cells is the other option, but it would skip whatever else the routine paints for the cell, so I prefer clamping. Whether `Spalten` itself can ever be 0 from the configured value is something I still need to check, because `tmpKZ` is capped at it.

The leaks are spread through the candidate loop. A `SolidBrush` is created for each candidate. In style 3 a black candidate gets a second brush for gray, and in the other styles the pencil mode gets one for DarkViolet. The first brush in each case is abandoned. Setting `drawBrush.Color` instead of creating a new brush removes those extra allocations. In the non-compact branch, `drawFont` is created as regular and then replaced by a bold font for coloured candidates, so I will dispose the regular one before swapping. I will also dispose the font after drawing and the brush at the end of each iteration. `AdrawFont` is used only in style 3, so I will dispose it after the loop under the same `icKandiArt==3` condition. That assumes it is only created in that case, which I should confirm where it is set up.

Nothing outside this method should need to change. The drawing output stays the same, apart from the grid now following the configured size.

A test should pin down the crash. It should subclass the control so `OnPaint` can be called, `INIT` it with a `ClsSudZelle` whose `Kandidaten` is 0 and candidate style 3, and paint once. The test passes if no exception is thrown. Disposing the control in a `using` block keeps the test itself clean.